The BackupAndSecurityOptions factory derives its class name and default component name by cutting a fixed number of characters off its namespace. Those counts no longer match the current namespace, so both names come out garbled. Each name should be the part after its intended prefix.

Today `ClassName` returns the namespace from index 8 and `DefaultConfig` from index 22. "MELSAVIA" is 8 characters, so the class name keeps ".Rig.DataContainer.BackupAndSecurityOptions", with a leading dot. Index 22 falls inside "DataContainer", so the default name starts in the middle of a word. The magic numbers probably predate the current namespace layout. I want each cut to be the length of the literal prefix it drops: "MELSAVIA.Rig." for the class name and "MELSAVIA.Rig.DataContainer." for the default name. That way the intent is visible, and the code matches the other factories that are getting the same treatment. I don't take only the last segment, because the class name needs to keep "DataContainer."

The cut still doesn't check that the prefix is really there, and a namespace shorter than the prefix would throw. Stored configurations or lookups that rely on the old class names probably need a look. A test should check that `ClassName` is "DataContainer.BackupAndSecurityOptions" and that the default component is named "BackupAndSecurityOptions".